In the mailer processing code, after the checked elements are handled, UpdateMailerNextExecution is called twice in a row for the same objectId, so the next-execution update runs twice where it should run once. The file also carries leftovers: unused using directives, an unused timestamp computed in the Rabbit message handler, and declare-then-assign variables. I want the duplicate update gone and the clutter cleaned up, with no other change in behaviour.

Right under the "update Last execution for CHECKED elements" comment, UpdateMailerNextExecution(objectId, dbm) appears twice back to back before r.Close(). It looks like a copy-paste slip. Whether the second call changes the stored next-execution value depends on how that method computes it, which I still need to check. At minimum it is a second database round trip for every processed element. I am keeping exactly one call, since the second is an identical repeat of the first. A test should assert the method runs once per objectId in that path, and that the resulting next-execution value is the same as a single call gives.

While I am in the file I'll tidy what is plainly dead. In the ReaderSyncConfiguration receive handler, d, d2 and d2Str compute an hour-truncated timestamp that nothing reads, so they can go. The using directives for System.Data.Common, System.Diagnostics.Eventing.Reader and RabbitMQ.Client.Events probably have no remaining references here. I'll confirm the build still compiles, because a type like a consumer event args could still come from the Events namespace. I'll also fold the separate declaration and assignment of connection and r into single initialisations. None of this should change behaviour, and the try/catch structure around those calls stays as it is.